The current-measurements monitor view writes "LOADED" and "UNLOADED" debug lines every time it is shown or hidden. These messages are leftover diagnostics that add noise to the debug output without helping anyone. The view should stop producing them while keeping the timer behaviour unchanged.

AktuelleMesswerte_Monitor holds a protected TraceSwitch named "DS" ("Debugschalter DS"). Its Loaded and Unloaded handlers each call Debug.WriteLineIf(TS.TraceInfo, ...) before starting or stopping the DispatcherTimer. The switch exists only to gate those two messages. They add nothing now and clutter the output whenever the switch is at Info level. Simply lowering the switch level in configuration would hide the messages but leave dead plumbing behind. I would rather remove the switch field, both trace calls and the System.Diagnostics using, which nothing else here needs. The Timer.Start and Timer.Stop calls must stay exactly as they are.

TS is protected, so a derived class could in principle use it. I still need to look for subclasses before removing the field. Other classes may have their own "DS" switch, and a configuration entry for it may still be needed elsewhere. A test, if any, should confirm that loading the control starts the timer and unloading stops it.